During the shuffle/new-candy matching in GamePlay, results from a previous multi-part candy name seem to carry over into the next check. Also, the special-block tracking records a position instead of counting occurrences. The result is wrong or phantom matches. Each candidate should be evaluated on its own, and special blocks should be counted correctly.

When a block's candy name splits on ';' into two or more parts, the code loops over CandiesInSuffle and fills newCandyMatchObjects, newCandyMatchObjects2 and newCandyMatchblocks. Nothing empties those lists first, so entries from an earlier candidate stay in them. Later indexing over newCandyMatchblocks then sees stale blocks. I clear all three lists at the start of that branch, before the foreach. Clearing at the branch is better than clearing somewhere later, because the lists must be empty right before they are filled for this candidate. Whether other code reads these lists after the branch, expecting them to accumulate, still needs a look.

In the later loop, a block with _BlockType 91, 92 or 93, or a candy tagged 31, bumps countflag but sets flag2 = index. That stores the last matching position, not how many matched. If flag2 is meant as a count, which the countflag++ beside it suggests, I switch it to an increment. Where flag2 is read afterward, and where it is reset, probably needs checking. A test should run two shuffle candidates in a row and confirm the second sees only its own blocks. It should also confirm that flag2 equals the number of special blocks found.